Switching a channel's mode to the value it already has still deletes and recreates its child (the Memosens child on a module change, the pH child, the oxygen child). Existing children and their settings get thrown away for no reason. When the child's stored ChMode equals the selected mode, it should be kept. It should only be removed when the mode really differs.

In all three places the code decides whether to keep an existing child by comparing `Get("ChMode").ParameterSetValue` with the selected mode (`chMode`, `phMode`, `oxyMode`) using `!=`. `ParameterSetValue` is probably typed as object, and the mode values are probably boxed too. So `!=` likely compares references, not numbers. Two separately boxed values with the same number are then "different", and `RemoveMember` always runs. The `else break` path that should keep the pH or oxygen child is then effectively never reached.

I want a plain numeric comparison. `Equals` would still fail if one side is boxed as int and the other as uint or a string. So I convert both sides with `Convert.ToUInt32` and compare the results, which normalises whatever numeric or string form the stored parameter uses. The catch is that `Convert.ToUInt32` throws on a negative number or a non-numeric string, while null gives 0. So I still need to check that ChMode is always set to a valid unsigned value before these lines run.

The same pattern may exist elsewhere and is worth a search. A test should set up each child with a ChMode equal to the selected mode and assert the child survives. A second case with a different mode should confirm the child is still removed.